The UnionPay response string is supposed to be fixed-width: 146 characters, with positional fields. When the return-info text is longer than six characters, it spills over and shifts every later field, so downstream parsers read garbage. That field must always take exactly six characters.

The builder appends each field with PadRight to its width. The comment next to it says the layout (2,4,20,6,...,3 = 146 chars) is positional. PadRight only pads. It never shortens, so any value longer than its slot makes the output longer and misaligns everything after it. Retinfo is the field at hand. It gets PadRight(6) and nothing else, so a longer message pushes Amount, subMerchantCode and the rest out of place.

I'll keep the width and field order unchanged and clamp Retinfo inline. If Length > 6, I take Substring(0, 6), then pad as before. That leaves shorter values exactly as they are today. Null Retinfo would already throw on PadRight, so this doesn't change that. The other fields have the same hazard, and they probably deserve a look later. A test should feed a Retinfo longer than six characters and assert that the total length is 146 and that Amount starts at offset 32.